In the bucket foundation input dialog, the two arc-edge chamfering angles come back swapped after saving. The value typed in the first angle box is stored as the second angle, and the reverse. Each angle should be saved under its own field so the model uses the angles the user entered.

The save routine in FormBucketInput copies the arc-edge chamfering inputs into the data row. The two distances go straight across: TXTArcedgeChamferingDx1 to ArcedgeChamferingD1, and Dx2 to D2. The angles are crossed. ArcedgeChamferingAngle1 takes TXTArcedgeChamferingAngle2.Text and Angle2 takes Angle1. When the two angles differ, the saved project holds them in the wrong slots. The fix is to pair each text box with the field of the same index, the way the distances already are.

I should check how the form loads these fields back into the boxes. If the load path has the same swap, the two errors cancel in the dialog and the data table is simply wrong. If load is straight, users have been seeing the angles trade places every time the dialog reopens. Either way the load mapping has to be straight after this fix. Projects saved earlier probably hold swapped angles, and nothing here migrates them.

A test should enter two different angles, save, save and reopen the project, and confirm that Angle1 and Angle2 each hold the value typed in their own box.